The EL669x DTM no longer builds against the updated shared DTM libraries: the DTM state values and the FDT data-type schema enums it uses have been renamed. It needs to compile again and behave exactly as before: rebuild its mapping once when going online, with the same signal directions and data types.

Right now the state handler rebuilds the user-defined bus through UpdateUserDefinedBus only when oldState is DtmStates.New and CurrentState is DtmStates.Connected. The PDO entry creation picks signalType.INPUT_SIGNAL or OUTPUT_SIGNAL from forInputs. It also picks dataType.Float when pdoEntrySize is below 8 and dataType.UInt8 otherwise. The shared libraries now expose these under other names, probably Created and Online for the states, input and output for the directions, and float_1 and byte_1 for the data types. The new EtherCAT-DeviceNet gateway base follows the same state-driven rebuild pattern with the current names. I only swap the names and keep the semantics. I don't use this moment to rethink the sub-byte-to-float choice, because that would be a behavioural change hidden inside a rename.

I still need to check the enum definitions to make sure Created really is the old New and Online the old Connected. If they are not, the rebuild would fire on the wrong transition, or never, and the restored counts and types would be ignored. The nearby comment still talks about New to Connected, so I should reword it too. A test should drive the DTM from Created to Online and check that the mapping is rebuilt exactly once. It should also check that an entry under 8 bits gets float_1, an 8-bit entry gets byte_1, and that input and output PDOs get the matching signal type.